When mission progress is checked against the kills and silver leaderboards, and when a custom room is created, the game needlessly constructs component objects with `new` and immediately discards them. This probably makes Unity log warnings. The same mission and fee behaviour without that waste is wanted.

In `MissionsManager`, both leaderboard loops (over `LeaderboardRecordsKills` and `LeaderboardRecordSilver`) declare `record` as a `new LeaderboardEntry()` and then overwrite it on the next line with `entry.GetComponent<LeaderboardEntry>()`. Since `LeaderboardEntry` comes from `GetComponent`, it is a component and probably a MonoBehaviour. Constructing one with `new` gives a throwaway object that Unity probably warns about, and the value is never used. The fix is to initialise `record` straight from `GetComponent`. The following `IsLocalPlayer` and `RankNumber` checks stay the same.

`ParticipantsData` has the same pattern when a room is in the Creating phase: a `new CustomRoomCreation()` is overwritten by the popup's component. I fix it the same way and give the variable a clearer name, `customRoomCreation`. Null behaviour does not change, because the temporary object was always replaced. A test should confirm that local-player rank missions still fire, and that fees are deducted in Cash when the room uses silver and in Gold otherwise.